Calling HideNPC twice in a row before ShowNPC is called breaks the restore. The second call records the set of active NPCs again, and by then that set is empty. The following ShowNPC then brings nothing back. A repeated hide should keep the set from the first hide so that showing restores those NPCs.

HideNPC always calls StoreNPC and then SetAllActive(false). According to its doc comment, StoreNPC remembers only the children that are active at that moment. On a second HideNPC with no ShowNPC in between, every NPC is already inactive, so the remembered list in currentActiveNPC is replaced with the current state, which is probably empty. ShowNPC then calls SetAllActive(true) on that list, and the NPCs that were visible before the first hide stay hidden.

I'll add a bool isHidden field. HideNPC will store only when isHidden is false and then set it to true. ShowNPC will clear it after restoring. SetAllActive(false) still runs on every hide, so a repeated hide still deactivates any NPC that became active in between. I prefer this to making StoreNPC skip empty snapshots, because an empty active set can be a legitimate state. A test should call hide, hide, show and check that the originally active NPCs come back while NPCs that were hidden beforehand stay hidden.